The generated data contract classes in the FenveLix namespace, such as SN, refer to their base type and to NM fields through a short relative DataTypes qualifier. These references should resolve unambiguously to the shared WelriFen.DataTypes types, so that the classes point at the intended AbstractDataType and NM definitions and compile reliably.

SN derives from DataTypes.AbstractDataType and declares Num1Field and Num2Field as DataTypes.NM. Inside namespace FenveLix, the compiler resolves a partial name like DataTypes by looking outward through the enclosing namespaces and the using directives. That lookup probably either fails or lands on the wrong namespace, depending on what else is in scope. I'll write the full WelriFen.DataTypes prefix instead. That removes the dependence on lookup rules and matches the style of the fully qualified attribute names already in these generated files. Adding a using alias would be another option, but it is easier to lose when the file is regenerated. ComparatorField and SeparatorOrSuffixField are plain strings, so they stay as they are.

The same fix is needed across the sibling contract classes: RPT, PN, RP, SCV, RFR, SAD, QIP, RI, QSC, PRL, SPD, and PPN. Their NM, DT, and DTM fields need the full prefix too. Any leftover short-qualified DataTypes references elsewhere still need a look. Unqualified names like CWE, FN, and HD resolve within FenveLix, so they are fine. A build plus a serialization round-trip test of SN should pin down that the base type and NM members resolve correctly.